This car fight data class is hard to read and easy to break. Speed levels come from bare numbers (60, 35 and a step of 5), message types are sent as raw integers, and game-mode checks compare against 1, 2 and 3. A few local variables also have confusing names, such as `logicalHas`, `key`, `oldWheelCollider` and `findWheelCollider`. I want the code to use the project's existing named values for speeds, message types and modes, and to give these variables clear names. Gameplay behaviour must stay exactly the same. The point is that the next person can change a speed table or mode without hunting for numbers.

Today `setMaxSpeed` takes a level and computes `maxSpeed` as 60 plus five per level above the first. Only after that does it clamp the level to 1 and use it to index `CarInfos.Gears`. `SetAIMaxSpeed` turns a raw speed into a level with `(speed - 35) / 5 + 1`, rebuilds `maxSpeed` from that level, and then indexes `CarInfos.AIGears`. `setMaxRealSpeed` does the same conversion with 60. Elsewhere the class sends messages with `what` set to 1, 5 or 7, and branches on `GlobalManager.getModeIndex()` being 1, 2 or 3. Nothing here is wrong in behaviour. The problem is that the meaning of each number lives only in someone's head, and the 60/35/5 formula is repeated in three places.

The project already has named values for these, so I'll use them rather than introduce local constants: `DocumentData.BaseSpeed`, `BaseAISpeed` and `DeltaSpeed` for the speed formula. The message types map to `Msg_UpdateSlainInfo` for 1, `Msg_AddScore` for 5 and `Msg_HideUIWeapon` for 7. The modes map to `Mode_Cup` for 1, `Mode_Race` for 2 and `Mode_Death` for 3. Private constants in this class would just create a second source of truth, and other code that sends the same messages or checks the same modes would drift. Because I'm not touching any other file, I still need to confirm that each of those names holds exactly the number it replaces. I also need to check that `Mode` members compare cleanly with the integer `getModeIndex()` returns. If `Mode` were a C# enum, that comparison would not compile, so it is probably a class of int constants, but that needs a look.

The renames are purely local. `logicalHas` becomes `speedLevel`, because it is a level index and not a flag. In the kill handler, `key` becomes `driverName`, since it holds `getAICarDriverName(driverNo)` compared against the cup owner. Both wheel loop variables become `wheel`. The "old" and "find" prefixes say nothing about what the loops do, which is reset the wheels and then toggle them off on death or back on after recovery.

I must keep the quirks intact. `maxSpeed` is computed before the level is clamped, so a level below 1 still yields a `maxSpeed` under the base while the gear lookup uses index 0. Integer division truncates toward zero in C#, so a raw speed a little below the base still maps to level 1 and a speed not on a step boundary rounds down. Keeping the same expression shape with named operands preserves both. I also won't reorder the clamp, since that would change the reported `maxSpeed` for low inputs.

No callers change, because the signatures of `setMaxSpeed`, `SetAIMaxSpeed` and `setMaxRealSpeed` stay the same. The comment above `setMaxSpeed` describes the clamping and the gear slots, and that remains accurate.

A test should pin the numbers. `setMaxRealSpeed(60)` gives `maxSpeed` 60 and uses `Gears[0]`. `setMaxRealSpeed(70)` gives 70 and uses `Gears[2]`. `SetAIMaxSpeed(35)` gives 35 with `AIGears[0]`. In each case gear slot 2 gets the ratio and slot 0 gets its negation. A below-base input should give a low `maxSpeed` but still index 0. Beyond the speed setters, the test should check that the death, damage-score and hide-weapon paths still send `what` values of 1, 5 and 7. The race, cup and death mode branches should still trigger for indices 2, 1 and 3.